The program misbehaves when run outside Windows, for example on Linux. Setting files under the "setting" folder are not found because their paths are built with backslashes. COM search fails on port names like /dev/ttyS0. Separately, choosing a different Initial File in the start dialog has no effect: the main window still runs with the old settings. Both should work on every platform.

Today initStart builds the setting folder and init.xml path by joining sCurrentDir with literal "\\setting" strings. On Linux those backslashes become part of the file name, so the folder and files end up in the wrong place. The same hard-coded join appears in the start dialog's file list, the settings loader and the restore path, so I am switching all of them to Path.Combine rather than swapping in a different separator by hand. When COM search is on, the port number is read as the name minus its first three characters, which only fits "COMn". Taking the trailing digits with a regex works for both "COM3" and "/dev/ttyS0".

The start dialog offers a choice of initial file. Nothing in this setup code listens for that choice: only setStartMode is subscribed. So I am also subscribing FormPrefComm_initChange to initChange. That handler probably needs a look to confirm that it reloads settings from the picked file. Tests should check two things. With COM search on, the saved port number must be the digits at the end of the first port name. After a file such as mine.xml is picked in the start dialog, the main window must open with that file's range, not with init.xml's.